The MH10 merger device class still describes itself with its own legacy identifiers: its device type id, its clock-master capability, the data-changed notifications it may raise, and the validation error strings. These no longer agree with the shared control-bus message definitions that the rest of the stack is moving to. The notification flags are indexed by a different id set from the one the base class uses. Some error texts also describe the wrong property, such as a sample-rate message reported for clock-source flags. The MH10 should report, validate and notify using the same shared definitions as the other device models.

The MH10 class sets up its defaults in the constructor and in Init, then checks them in ValidateData. The constructor enables two entries in validDataChangedFlags by casting DeviceNtfyMsgTypeId values (AudioSlotListValid, SerialSlotListValid) to int. Init sets the type id to DeviceTypeId.DTM_h_10 and the description to "MH10". It sets every sample-rate capable flag and marks the control/clock master capability as MasterOnly. ValidateData then throws a DeviceDataValidationException on the first mismatch. It requires exactly 10 ANet ports, that capability, that type id, zero audio input and output channels, and the expected bit patterns for clock source, sample rate and VDC flags. Each throw carries a StringId such as DtmAnetPortCtInvalid.

The core problem is that the class speaks a different vocabulary from the shared control-bus definitions. The base class clears validDataChangedFlags and enables its common entries by DeviceDataChangedFlagId. This subclass sets its own entries by DeviceNtfyMsgTypeId. So the index it writes has no defined relationship to the flag ids the array is actually keyed by, and the MH10 can end up enabling the wrong notifications. Beyond that, the type id, capability id and string ids are device-prefixed legacy names. Two of the messages are actually wrong for the check that raises them. The clock-source flag check reports a sample-rate message, and the VDC check reports a string whose prefix belongs to another model.

I am pulling in Pro64ANetCom.CtrlBusMsg and using its enums directly throughout. The merger-specific notifications become the manual-mode merger port configuration flag and the ANet port labels flag, both from DeviceDataChangedFlagId. That is the same enum the base class indexes by. The type becomes DEVICE_TYPE_MERGER_0. "Master only" maps to CTRL_SLAVE_CLK_MASTER_CAPABLE, which matches how the RCI class maps "no capability" to CTRL_SLAVE_CLK_SLAVE_CAPABLE. The error strings become the generic shared ones, each named for the property it checks. One alternative would be to keep the old enums and add translation tables between them and the protocol ids. That would keep two sources of truth, and it is exactly what left the flag indexing inconsistent. The sibling device classes are being converted the same way, so a partial approach here would stand out.

Init and ValidateData must change together. Init sets the type id and capability that ValidateData later compares against, so both sides need the same new values, or a freshly initialized MH10 would fail its own validation. The "MH10" description, the port count of 10 and the bit-array comparisons stay as they are. The constructor comment still says the array is indexed by DeviceNtfyMsgTypeId, and I should probably update it to DeviceDataChangedFlagId so it matches the code.

One edge case is the size of validDataChangedFlags. The new flag ids cast to int must fall within the length the base class allocates. That probably holds, since the base and the other models use the same enum, but it needs a look. The old identifiers are removed across the project, so any other references elsewhere also have to be converted, or the build breaks.

A test should construct an MH10 and call Init, then assert the following. ValidateData returns true. The type id is DEVICE_TYPE_MERGER_0. The capability is CTRL_SLAVE_CLK_MASTER_CAPABLE. The two merger flags plus the base's common flags are set. Separate cases should perturb one property each and confirm that the exception names that data item and carries the matching shared string. Those properties are the port count, the capability, the type, the input and output channel counts, the clock-source flags, the sample-rate flags and the VDC flags.